Pressing Play in the skin selection window, opened from the main menu, should start a round. It doesn't: when the skin window closes, a fresh main menu is still created and shown on top of the game. The player lands back on a menu instead of playing. Play from the skin window should leave no main menu open.

OnChooseSkinClick closes the main menu, deactivates the game controller's object and pauses its tweens while the skin window is open. When that window closes, the reopen path reactivates the object, resumes tweens, and then always creates and shows a new MainMenuView through WindowsManager.CreateWindow with a MainMenuStarter. That last step ignores how the window was closed. So even when Play set StartGameAfterWndCloseHook to start a game, a menu is pushed over the round. The simplest fix is to guard only the menu creation on that hook. Reactivation and tween resume must still happen in both cases, because the game needs its object active to run. I'll also update the doc comment on OnChooseSkinClick so it matches the new behaviour.

The test should write a save with the tutorial completed, then tap ChooseSkinButton and then the skin window's PlayButton. It should assert that the game object is active in the hierarchy. It should tap a game input, Taps/Left, to confirm the round is live and not ended. Finally, it should assert that no MainMenuView exists.